The PersistentDataReader interface hands back the board's model code and firmware version through ref parameters. Callers must initialise a variable that is then thrown away. The interface should declare these as out parameters so the contract matches what actually happens, and so a device's ReadModelFromBoard can be used wherever an out-style model reader is expected.

Today the explicit implementations of PersistentDataReader.ReadModelFromBoard and PersistentDataReader.GetFirmwareVersion take a ref string and a ref int. They pass these straight to the class's own methods, which use out. The comments already admit that any incoming value is overwritten. So ref promises something the code never does, and callers must pre-initialise variables for no reason. It also stops ReadModelFromBoard from fitting an out-shaped delegate such as BoardModelReader, which the model provider calls with an uninitialised local. The interface now declares both members with out, so the explicit implementations here simply change to out and forward unchanged. Their comments are updated to match.

Every other implementer of PersistentDataReader has to switch to out as well. Every caller passing ref at these members also needs updating, and those call sites still need a look. The device type that inherits PersistentDataReader picks this up too. A test should check that both methods return the base method's result and value when called with an unassigned variable.